The zombie behaviour scripts fetch pooled objects for visual and sound effects and store them in local variables named lightinstance, instance, instance2 and instance3. These names say nothing about what each object is: a laser effect, a black smoke effect, a coin popup or a player-hurt sound. That makes the hit and transformation handling hard to read and easy to get wrong when edited. I want each pooled-object local to say what it holds, in both zombie scripts, with no change to gameplay, audio or visual behaviour.

Today ZombieScript pulls several objects from singleton poolers in a few places. When ghostScript.pkilled is set, or the score passes 40, and activateAttack is still false, it takes a LaserPoolerScript object into lightinstance. It places it at the police position, activates it, and then starts becomeZambie. In the hurt path, if sound effects are on, it takes a PlayerHurtSoundPoolerScript object into instance3. In the coin branch it takes a BlackSmokePoolerScript object into instance and a CoinPoolerScript1 object into instance2, both placed at the controller position plus an upward offset. Every use is already null-checked, so an empty pool skips only that effect. The only problem is the names. "lightinstance" is misleading for a laser, and the numbered "instance" names tell the reader nothing about which pooler they came from.

I'll rename the locals after their source and purpose: laserEffect, hurtSound, blackSmokeEffect and coinPopupEffect. Another option would be to pull the shared "get from pool, set position and rotation, activate" steps into a helper. That pattern repeats almost word for word, but a helper changes structure, and I want a change that reviewers can confirm is behaviour-neutral at a glance. A pure rename keeps every position, rotation, null check and call order exactly as it is. I'll leave the extraction for later.

ZombieScript2 uses the same misleading names for its laser effect and its player-hurt sound, so I'll rename those the same way. That keeps the two scripts consistent. Each local is scoped to the if block that declares it, so the new names cannot clash with fields or with each other. I still need to check that no other script in the project repeats these pooler patterns under the old names. Because these are method locals, nothing outside the methods depends on them, and no serialized fields or inspector references are affected.

There is no new logic to test. A sanity check would confirm three things: the laser effect still appears at the police position when the attack activates; the hurt sound still plays only when isSoundEffectOn is true; and the smoke and coin popups still spawn above the controller. Each effect should also still be skipped quietly when its pool returns null, while the health loss and coin update continue. A successful compile plus one quick play-through covering those paths is enough.